Several code-behind files in ComputerStore carry variables that are never used, or that are declared with a throwaway default only to be overwritten a few lines later. They make the code harder to read and draw compiler warnings. The redundant declarations should be cleaned out so each value is declared where it is first given a real value. Page behaviour must not change.

In passwordRecovery the private field confirmedUsername starts as an empty string. Its only use is being assigned username and then copied straight into Session["recoveryUsername"]. The field also dies with each postback, so it carries nothing between requests. Writing username into the session directly and dropping the field changes nothing. In the password update method, result is set to 0 and then overwritten by ExecuteNonQuery, so I declare it at that call. The other files follow the same pattern: prevOrders initialised to "" before getPrevOrders, a value temporary before a return, an unused monitorImgLink local and a temp local read only once, and cookie loops that copy var x into an outer itemFromCookie. Those become a typed foreach variable, with valFromCookie scoped inside the null check.

Before deleting monitorImgLink I check that nothing reads it later, and the same goes for any local I narrow in scope. Moving valFromCookie into the if block is fine only if nothing after the block reads it. No new logic is needed. Tests should confirm that password recovery still reaches the update through the session username and that cookie-based order parsing returns the same rows.